The Slack client's response and event models no longer match the JSON Slack sends. Some payloads fail to deserialize outright: a boolean `hidden`, a `channel` object in search matches, numeric file timestamps, and a nested `previous_message` object. Others lose fields the message synchronizer needs, such as pagination cursors, `last_read`, `is_starred` and the real subscription state. History, stars, thread replies, mentions and search results should page correctly. Message, typing and thread-subscription events should bind in full. Until this is fixed, syncing drops or misreads messages and thread state.

Right now the models fall short in two ways. Some types are simply wrong. In `SlackCommunicationHistory.Message`, `subscribed` is a string, but Slack sends a boolean. `File.created` and `File.timestamp` are plain `int`. `SlackMessageEvent.hidden` is an `int`, and its `previous_message` is a string. Other fields are missing altogether. `Message` has no `last_read` or `is_starred`. The paging object has `page` and `pages` but no `next_cursor`. The history, stars and thread-history roots declare only their own `ok`, so there is nowhere to read `response_metadata` from. The synchronizer already wants `result.response_metadata?.next_cursor`, `item.is_starred`, `item.last_read` and `item.subscribed.GetValueOrDefault()`, so the models have to provide all of these.

For paging, I don't want to copy `ok` plus response metadata into every root. I'll have the communication history, stars and thread history roots inherit the shared paged-root base and drop their local `ok`. That base probably supplies `ok` and `response_metadata`; I still need to confirm that. The mentions root is shaped differently: it gets a `mentions` array and `has_more`. Each mention also gets the full `message` and a `channel`, so callers stop depending on `item` alone.

Search matches are where binding actually breaks. Slack sends `channel` there as an object, not a string. So I'll add a small `Channel` class with `id` and `name`, and add the fields a match really carries: `permalink`, `text`, `user`, `username`, `team`, `attachments`, `blocks`, `files` and `no_reactions`. These reuse the history types instead of defining new ones. Files get `file_access` and `channels`, and their times move to `Timestamp`. I'm relying on `Timestamp` to read the numeric seconds Slack sends, and that converter still needs checking against integer input, not just string input.

For events, `SlackMessageEvent`, `SlackTypingEvent` and `ThreadSubscriptionEvent` will derive from `SlackEvent`, which itself derives from the shared JSON base. That way `type` and `team_domain` come along for free. The self-recursive `message` property on `SlackMessageEvent` is wrong, because the nested object in `message_changed` is an ordinary message. So `message` and `previous_message` both become `SlackCommunicationHistory.Message`. That also gets rid of the recursive nesting the old depth-limit comment warned about. I'll add `ts` and `deleted_ts` so that deletions can be matched. The thread subscription payload nests its fields under `subscription`, so those three properties move into an inner class. `UpdateThreadEvent` gains `unread_count_by_channel` as a string-to-int dictionary. The name/value pair's `value` becomes `object`, because Slack puts numbers and booleans there as well as strings.

Edge cases I need to handle. With `subscribed` as `bool?`, a missing field means "unknown" rather than false, and the synchronizer then falls back to its default. `is_starred` is a plain `bool`, so if it's absent it is simply false. If the serializer uses a source-generation context, which the `SlackJsonSourceGenerationContext` calls elsewhere suggest, I need to check that `Channel`, the nested `ThreadSubscription`, the dictionary and the `object` value are all reachable and serializable through it. An `object` value will probably come back as a `JsonElement`, and any consumer of it has to expect that.

Tests should deserialize real-shaped payloads. A `message_changed` and a `message_deleted` event should yield a populated `message`, a populated `previous_message` and `deleted_ts`, and a boolean `hidden`. A search match with an object `channel` should bind its id and name. A history page should carry `response_metadata.next_cursor`. A thread-subscription event should bind its nested `subscription`. A file with numeric `created` should bind. A message with `subscribed: true` and a message with no `subscribed` field should give true and null respectively.